In CalculatePixel, the locals `point` and `point2` don't say what they hold. They are the x and y of the centre of the circular ripple term, and the vague names make the formula hard to follow. Give them names that state their role, with no change to the output.

CalculatePixel casts param6 to an int called `point` and param5 to an int called `point2`. It then uses them as the x and y offsets in the distance term, sqrt((x - point)² + (y - point2)²) / 9. So together they are the centre the ripple spreads out from. `point` names only one coordinate, though, and `point2` names nothing at all. Renaming them centreX and centreY makes the distance expression read clearly. I am leaving the comment about the magic numbers alone, since I still don't know what param1 to param4 mean. This is part of a wider naming cleanup, like oldScore becoming displayedScore elsewhere.

It is a rename of locals only. The casts, the param5/param6 order, the arithmetic and the result stay the same. Nothing outside the method can see these names. A regression test should check that CalculatePixel returns the same values as before for a few sample coordinates and parameter settings.